The example form has a single "Controls" tab and never shows the library's file-explorer control. Anyone evaluating the library can't see how it looks or behaves in a real window. The demo should include a working explorer view that starts in the user's profile folder.

Today frmExample builds a handful of fields: buttons, a checkbox, several text boxes, a panel and tabMain. The constructor adds one "Controls" page to tabMain and puts everything on the form. The explorer control, UC_WindowsExplorer, never appears, so the example doesn't cover it. The simplest fix is a second tab page holding that control. I'm not putting it on the form beside the other controls, because the form is 800 by 600 and those already take up the top area. A tab page gives it its own space, and DockStyle.Fill lets it use the whole page.

FolderInitial gets Environment.GetFolderPath for SpecialFolder.UserProfile, so the starting folder works on any machine instead of depending on a fixed path. The new page is reached as TabPages(1), which relies on "Controls" staying at index 0. If pages are reordered later, that index has to change with them. I still need to confirm that UC_WindowsExplorer reads FolderInitial at the right time when it is set in an object initializer. A quick manual check should confirm that the Explorer tab opens on the profile folder and fills the page.